Two private backing fields in the INV.Model item class have Hungarian prefixes that contradict their types. The decimal price field uses the float prefix "f", and the string device ID field uses the int prefix "n". That misleads anyone reading the money and ID handling. The names should match the real types without changing any public property or behaviour.

In this class, the backing field for PRICE is declared decimal but named m_fPRICE. The backing field for DEV_ID is a string but named m_nDEV_ID. The surrounding fields follow a clear convention: m_str for strings, and the doc comments stress that quantities are float while money is decimal. Those same comments note that DEV_ID is a string, unlike FAC_ID and CAT_ID, which are int. So these two names actively mislead. A reader could take the price for a float and worry about drift, or treat the device ID as numeric. The fix is a pure rename, to m_decPRICE and m_strDEV_ID, plus updates to the two property accessors that read and write them.

The public PRICE and DEV_ID properties keep their names, types and defaults (0 and ""). Callers going through the properties are unaffected. The fields are private, so only this class should touch them, but it is still worth a search for reflection or string-based references to the old names. Because the change is behaviour-neutral, the build passing and the existing round-trip behaviour of the properties are the checks that matter.